When the game scene is assembled, some prefab fields start out holding blank placeholder objects and are then given real prefabs. The placeholders they held before are never cleaned up, so the built scene carries leftover objects that nothing points to. This affects the menu's two player-drag prefabs and the map's banner prefab. Those leftovers should not be there, so that the built scene has only what its scripts use. While touching this part, the board-art setup should also be tidied: every piece of board art set up in one place, and no unused locals.

The scene-building method fills in the new-game screen, the Prefabholder, the MapGenerator and a long list of managers. For the menu it assigns MenuPlayerDragPrefab and MenuPlayerCopyDragPrefab from LocalPrefab. For the map it assigns bannerPrefab the same way, then hangs the pole, background and value children on it and adds a BannerBillboard. Each of these fields already held something before being reassigned. Going by how the rest of the build works, that is probably a blank placeholder made when the component was filled in. Overwriting the field drops the only reference to that object, but the object itself stays behind in the scene.

The fix I want is to destroy the old object right before each reassignment. I'll use UnityEngine.Object.DestroyImmediate, because this runs while the scene is being built and not during play, where a deferred Destroy would not run in time. Another option is to stop whatever step creates those placeholders. But that step probably serves every serialized field generically, and special-casing three fields there spreads the knowledge around. Cleaning up at the point where the real prefab replaces the blank keeps the reason next to the assignment, and a short comment says why. I still need to check two things: that nothing else, such as the Roots list or another component, keeps a reference to those placeholders, since a destroyed object would then show up as missing; and how DestroyImmediate behaves if one of the fields is null when this runs.

The other edits are tidying. A local named colors holds the FieldColor enum values, but every later line casts integers to FieldColor directly, so it is unused and can go. TradeGoods2D, MiniMapFull and MiniMapEmpty are set at the very end of the method, after the screen holder and depot wiring. They belong with Tiles2D, DepletedTiles2D and Dice2D in the board-art section, so I'll move them there with their contents unchanged. The assignments only write into the Prefabholder, and the code between the two spots does not appear to read those arrays, so I expect the order not to matter. That is still worth confirming.

InteractionScreenManager gets its own LocalBuild call before the loop that builds all the other managers. I'll fold it into that loop as its first entry. It is then still built first, through the same LocalBuild, so the order stays the same. The comment above it gets wider too, since it now introduces the whole set of game-screen parts and not just the action panel.

I'll also add comments on the tail of the method: the confirm-button tweener on MapSelectionController, the depot index loop, and the ".Mark" child on each black-tile sprite renderer. None of their behaviour changes; the comments just say what each line is for, like the other sections already do.

A test should build the scene and then look for objects named like the old placeholders, or for any object that neither the Roots nor the fields reach. There should be none. It should also check that MenuPlayerDragPrefab, MenuPlayerCopyDragPrefab and bannerPrefab point at live objects with the expected components. The banner should still have its three children in the order its scripts expect. The moved sprite arrays should keep their lengths: seven entries for trade goods, the last named "NoGood", and six each for the mini-map full and empty sprites.